In the swipe battle, the camera and the rampart front are each tracked in two places. Nothing in the battle sets its camera root in real scenes, so ending a sequence reparents the camera to an unset root, and the reported camera position comes from it too. A separate "front rampart number" can also drift from the rampart index. Camera handling and boss placement or targeting should follow the live camera and the single rampart index.

The battle sets m_battleFrontNo from hgh[0].RampartNo. InitBoss uses it to choose the boss on the leading rampart, and the camera code uses it to decide whether the boss is on the current front before aiming at it. The battle also probably keeps m_rampartIndex for the same idea, so two fields can disagree and the boss check can look at a stale front. I'll drop m_battleFrontNo and read and write m_rampartIndex everywhere, including its first set from hgh[0]. I still need to check that nothing else writes m_rampartIndex in a way that conflicts with this. The camera problem is similar. The test setup says outright that nothing in the battle sets m_CameraRoot; only the test wired it by reflection. Meanwhile Start finds the scene's "Main Camera" into mainCameraObj. So both the sequence-teardown reparenting of mh_Camera and GetCameraPos should use mainCameraObj, and the harness should build a "Main Camera" object at the same position instead of a CameraRoot.

Other references to either old field need a search. Tests should pin three things: GetCameraPos returns the main camera's position, the camera ends up under mainCameraObj after sequence teardown, and the boss chosen at init sits on the first rampart's RampartNo.